Two handler tests, one checking a settings round trip and one checking number-register creation, pass on their asserted values alone. They would still pass if the code logged an error along the way. They should also fail whenever an error is logged, so that swallowed failures show up.

Today these HandlerTests assert only on end state. One checks the renamed button caption, the UI language and UseSmalToolbar. The other checks that OpenDBInfo succeeds, that GetNextNumber returns "001" and that the create-register button is hidden. The code under test probably catches exceptions and records them through serialize.mylog instead of throwing. A path could therefore hit an error, fall back to a default and still produce values that satisfy the asserts. The log is where that shows up, so the cheapest strong check is to read it once the flow is done.

I'll add an assertion at the end of each test that serialize.mylog.GetAllMessageAsString does not contain "ERROR". This relies on error entries carrying that marker, which I still need to confirm in logvalues. It also relies on the log starting clean for each test, as the new dialog tests do by assigning a fresh logvalues in their setup. I should check that these handler tests reset it the same way. Otherwise leftovers from earlier tests in the shared collection could cause false failures.